When the drop ship spawns enemy mechs, the dual-arm weapon loadouts for the third, fourth and eighth mech variants come up too rarely. They should appear more often, so that fights with these mechs are more varied and harder.

In myDropShipMech, each spawned mech gets its arm weapons from a roll held in `random`. For newMech3, newMech4 and newMech8, the inner else branch tests `random >= 30`. On success it sends SetLeftWeapon_Arm and SetRightWeapon_Arm: 4 and 4 for newMech3, 3 and 4 for newMech4, 5 and 4 for newMech8. I want that loadout to come up more often. Lowering the threshold to 20 in all three places does that, and the three branches stay consistent with each other. I keep the outer branching and the weapon IDs as they are, because the only aim is to change how often each result appears.

I still need to check how `random` is produced and what range it covers, so I can tell how big the shift really is. I also need to check whether the earlier branches already catch part of the 20–29 band, since only rolls that reach this else branch are affected. It's a balance tweak. If anything tests it, the check should be that a roll of 20 lands in the paired-weapon branch and a roll of 19 does not.